The mobile client's naming around message handler factories is misleading and contains a typo. In the token accessor, the field and constructor parameter holding an `IMessageHandlerFactory` are named as if they were a message handler. The client config property for the configuration service is misspelled "Congiguration". Both read as bugs to anyone working in this code. The names should say what the values are, with no change in behaviour.

`XamarinUserTokenAccessor` takes an `IMessageHandlerFactory<Models.Configuration>` in its constructor. It stores it in a field named `_messageHandler` and passes it to `new WebApiClient(...)` when it re-registers the login. That happens when the authentication is interactive or `_currentTokensExpires` is in the past. The name suggests a handler instance rather than a factory that produces one. The object is a factory, so I'll rename the field to `_messageHandlerFactory` and the parameter to `messageHandlerFactory`. I'm renaming rather than adding a comment because the name is what readers see at the `WebApiClient` call site. The field is private to the class. Dependency injection resolves by type, so callers and container registrations are not affected by the rename.

The same cleanup covers the misspelled `ClientConfig.CongigurationService`. I'll rename that property to `ConfigurationService` and update the app startup where it builds the "configService" `MessageHandlerFactory`. The property is declared elsewhere, so that declaration changes too. Any other references probably still need a search so the build stays clean. There is nothing behavioural to test here. A successful build, plus an unchanged interactive login that still calls "mobileapp/registerlogin" and sets the tenants, is the check.